The typed settings helpers in the ScanApp utility class copy each incoming parameter into a throwaway local before converting it to a string. This happens in the Int32, Boolean and DateTime getters and in the matching SaveSetting overloads. The copies add nothing and make the code noisier than it needs to be, and the same pattern sits in the update manager's settings class. I want these helpers to convert the parameter directly, with no change to what gets read or written.

The typed readers all follow one pattern. One takes an Int32 DefaultValue, one a Boolean and one a DateTime. Each assigns the default to a local such as nDefault, bDefault or dDefault, then passes that local's ToString or ToShortDateString to GetSetting as the fallback string, and parses the result if it is non-empty. The three typed SaveSetting overloads do the same thing with nValue, bValue and dValue before calling the string overload. These parameters are value types, so the copy guards against nothing, and calling ToString on the parameter directly gives the same string. The locals are dead weight.

I could fold the shared pattern into a generic helper. However, the parsing differs by type (Int32.Parse, Boolean.Parse, DateTime.Parse), and the DateTime case uses the short date format rather than ToString. A generic helper would need per-type formatters and parsers, and that means more code than it saves. The smallest honest cleanup is to drop the intermediate locals and call the conversion on the parameter itself. The rest of each method stays as it is: the try blocks, the length check and the assignment into nValue, bValue or retVal.

The update manager's settings class has the same redundant copies in its int, bool and DateTime readers and savers. I will clean those up the same way so the two helpers stay in step. A test should pin down that each typed save followed by a typed read round-trips the value. It should also check that a missing setting still returns the supplied default, including the DateTime default passed through its short date string.